FindOne and FindMany in ZedData open a SqlConnection, read through a SqlDataReader and close the connection by hand. When the loader delegate or the reader throws partway through, the connection stays open and never returns to the pool. Under repeated failures this can drain the pool and make unrelated queries fail. Both methods should close their connection on every exit path, including exceptions. Their results, the null or default result when nothing is found, and the error for a non-unique FindOne should stay as they are.

Today FindOne opens the command's connection, runs ExecuteReader and closes the connection by hand before each of its exits: the no-row return of default(T), the ZedDataException thrown for a second row, and the normal return. The reader itself is never closed and depends on the connection close to end it. The code's own comment admits that an exception from loaderMethod or the reader leaves the connection open. FindMany has the same gap: if the loader throws while the list is being filled, the single Close at the end never runs.

I plan to wrap everything after Open in try/finally and make the finally the only place that closes. That covers loader exceptions, reader exceptions and the thrown ZedDataException in one spot. I could also switch to using blocks, but the connection is owned by the command from CreateSqlCommand, and probably other code still expects to call Close itself. try/finally keeps the current ownership and stays close to the existing shape. Open stays outside the try. If Open fails there is nothing to close, and closing a connection that never opened is harmless anyway. The comment should be reworded to describe the new guarantee. The duplicated pattern in the sequencer and the B1IntegrationDAL finders needs the same fix, along with any other finders that follow it.

Behaviour otherwise stays the same: default(T) when there are no rows, the same exception text for more than one row, and an empty list from FindMany when nothing matches. Tests should check that the connection is closed after a loader that throws in each method, after the non-unique case in FindOne, and after both normal returns.